The game projects no longer build against the current engine and SDK. Particle spawning on the level is no longer reachable in the old form, and several namespaces the game code imports are gone or renamed. The items need to compile again and keep spawning their particles (cupcakes, smoke, score bursts) as before.

In this item's update, after enough time passes, it bumps ballCount, resets timeCount and calls CurrentLevel.SpawnParticle with BaseGameParticles.Cupcake. It then increments BounceCount, whose modulo by 3 picks the fire sound. The engine has probably moved particle spawning off the level onto a particle system object it exposes. That means the direct SpawnParticle call on CurrentLevel no longer resolves. The file also imports ChaoticWorkshop.SDK.Static, ChoticWorkshopSDK.Entities, VerticesEngine.Physics and VerticesEngine.Physics.Farseer.Dynamics. These look stale and probably stop the build now.

I'll route the call through CurrentLevel.ParticleSystem.SpawnParticle with the same particle type and source, so behaviour stays identical. Adding a forwarding wrapper back on the level is the other option, but it would hide the new ownership, and the other items are being moved to the direct call as well. I'll drop the dead usings rather than alias them. The Farseer and SDK.Entities imports stay. A test should confirm that one cupcake spawns per firing and that the BounceCount sound cycle is unchanged.